When an embedding request has inputs that are too long, the thrown exception always reports no offending inputs and a token limit of zero. Callers cannot tell which inputs to shorten or what the limit is. The exception should carry both values and state them in its message.

Today EmbeddingInputTooLongException has no constructor and no setters. Inputs is initialised to an empty list and MaximumInputTokens keeps its default of zero. Its own doc comment admits this. So whatever throws it cannot tell the caller anything useful, and the base Exception message is generic. I'll give it a primary constructor that takes the positions of the over-limit inputs and the maximum token count, and assign both properties from those parameters. I'll also pass a message to the base Exception naming how many inputs exceed the limit and what the limit is. A primary constructor matches the compact style of this file. The stale doc comment becomes a real description: the positions, in the request, of the inputs over the limit.

Because the parameterless form goes away, every throw site has to be updated to pass the indices and limit. I still need to find those sites in the embedding code and check that they compute positions relative to the original request. A test should throw the exception with, say, two positions and a known limit. It should then assert that Inputs and MaximumInputTokens round-trip and that the message includes the count and the limit.